Several names in the workflow library are misspelled. The timeout manager keeps its persistence service in a field spelled `_objectPersistanceService`, and the chain constructors take a parameter spelled `procesors`. The misspellings make the code harder to search, show up awkwardly in IntelliSense and named arguments, and are inconsistent with the correctly spelled `IObjectPersistenceService` type. The identifiers should be spelled correctly throughout, with no change in behaviour.

In the timeout manager, the constructor stores the injected `IObjectPersistenceService<TimeoutMetadata>` in a private readonly field named `_objectPersistanceService`. It then calls `LoadAll().Data` on that field to rebuild the in-memory `timeoutQueue`. The same field is used for `SaveObject` when a timeout is registered and for `DeleteObject` when one is removed. The type name is spelled correctly and only the field name is wrong. The fix is a straight rename to `_objectPersistenceService`: the declaration plus every use. The loading, the AddOrUpdate-then-save ordering and the delete path all stay exactly as they are.

The chain classes have the same kind of slip. `BaseChain`, `EntryChain`, `ExitChain` and `TransitionChain` each take an `IList<IProcessor> procesors` parameter; the three derived classes pass it through to the base constructor, which assigns it to `Processors`. I rename it to `processors` in all four so the base and the derived classes stay consistent. Parameter names are part of the public surface for callers that use named arguments. Any caller writing `procesors:` would stop compiling, so I probably need to search the solution and its tests for that spelling. The private field carries no such risk.

I want the rename to be purely mechanical, so I avoid tidying anything nearby, such as the double space in the `TransitionChain` signature or the `logger` field naming. Mixing those in would blur the change. No new tests are needed because behaviour is unchanged. Existing tests that construct chains and exercise timeout save, reload and delete should still compile and pass.